Vendors signing up for authorization training have no way to list the upcoming vendor training events they can still join. Staff also cannot see which future trainings a given vendor is already registered for. Both are needed so the vendor authorization training sign-up and registration screens can be built.

This model class already exposes GetFutureOpenVendorTrainingEvents, which takes an optional set of vendor IDs and passes them to the appointment data service, or an empty list when none are given. For the authorization sign-up screen I want a plainly named entry point that returns every open future training event. Narrowing to the user's local agency is left to the screen, so the new function just delegates to the existing one with no IDs rather than duplicating the data-service call. I still need to confirm that an empty ID list means "all vendors" at the service level.

For registrations per vendor I add GetFutureVendorTrainingEventsByVendorID. It returns VendorTrainingEventDisplay rows through a matching method on IAppointmentDataService and the proxy. The database side still needs checking: those rows should start from today, be in date order, and come back empty for a vendor with no registrations. Tests should pin down the date boundary, the ordering, and that events with no seats left are excluded from the open list.